The bolt grid and fastener editor converters are called with a different name for the same key-offset argument almost everywhere: shiftId, fastenerIndex, boltsIndex, shiftForSecondCover3B. Call sites are hard to read and easy to get wrong. All callers, including the splice conversion in this file, should use one consistent argument.

In this file the splice conversion writes the bolt grid twice into libData. The second copy is written by BoltGridConverter.ConvertToLibData with ShiftId passed as the offset. FastenerEditorConverter.ConvertBoltEditorToLibData is then called the same way, so each spliced member has its own grid and editor. Today that argument is named shiftId here. Other converters call the same parameter fastenerIndex, boltsIndex or shiftForSecondCover3B. All of these are just an offset added to the lib data keys, so I am standardising on idOffset across the read and write paths.

These calls use named arguments, so every caller has to be updated together with the converter signatures. Otherwise the build breaks. The value passed stays ShiftId, so the output should be unchanged. A test that converts a splice and checks that both grid copies and both editors land under the base keys and the keys offset by ShiftId would pin that down.